The web service client project has a service contract for the basic greetings service but no concrete client class to call it with. Calling code cannot make a Greetings request without wiring up a channel by hand. I want a ready-to-use proxy for the Service1Soap contract that takes a name and returns the greeting string, so the sample can call the service directly.

Right now the namespace declares the Service1Soap interface, with a Greetings operation that takes a GreetingsRequest and returns a GreetingsResponse. The message wrapper types are probably defined elsewhere in the same file. Nothing implements the interface, so there is no object the sample code can instantiate. I'll add a partial class deriving from ClientBase of Service1Soap. Keeping it partial and marking it with the GeneratedCode and DebuggerStepThrough attributes fits the style of the rest of the file. The interface's Greetings method is implemented explicitly and just forwards to base.Channel, so the raw message signature stays out of the class's public surface.

Alongside it goes a public Greetings(string name) convenience method. It builds a GreetingsRequest whose Body is a GreetingsRequestBody carrying the name, calls through the interface cast, and returns Body.GreetingsResult. For now I only add the parameterless constructor, which means the endpoint has to come from configuration. The app config therefore still needs a look to make sure a matching client endpoint exists. A test should check that Greetings(name) sends the name in the request body and returns the result string unchanged.